The transparency-result handler in the error-message window takes its result code through a parameter called `val`. That name says nothing about what the number is, even though the method branches on it repeatedly. The parameter and its documentation should name it as the result index. Behaviour should not change, so readers can follow the close/report branches without guessing.

Right now `applyOrNotApplyTransparency(int val)` takes a shifted result code. Zero or above, or -3, sets `closeCompletely` and closes the window. -4 shows the "no element elevated" message. -1 and -5 both show the "no element for pass in model" message. Anything else does nothing. The XML doc already calls the argument a "result index", but the name `val` hides that meaning at every comparison. I'll rename the parameter to `resultIndex` and update the `<param>` tag to match.

This is a pure rename. The comparisons, branch order and messages stay exactly as they are, including the duplicated -1/-5 branches, which I'm not touching here. I'm not renaming the method itself, though its name is unclear, because callers elsewhere would probably need updating. Callers pass the argument positionally as far as I expect, but I still need to check for named-argument uses. The same tidy-up of vague `obj` names goes into other files alongside this. Existing behaviour checks for each code, if there are any, should pass unchanged.